The example runner that drives the game against a server always starts signed out of the game services. That makes it impossible to try, from the command line, how a device signed in to an account loads, for example picking between players that share an account. The runner should accept an optional account to sign in with. It should also let the frame count be skipped, so the account can be given while still running until Ctrl+C.

Today the example's Main takes the server URL, an optional device id where "-" means a new device, and an optional frame count. It then calls Host.Start with the URL and device id. Host.Start is gaining an account parameter that signs the game services in before the server setup, and the tests already pass an account through it. So the runner only has to forward a fourth argument, or null when there are only three or fewer. Signing in after Host.Start, the way the test helper used to do it, would be less clean than letting Host do it at the start.

Arguments here are positional. To give an account while still running without a frame limit, the third argument needs a placeholder. I follow the device id's convention: "-" for frames leaves it at -1, meaning run until Ctrl+C. The parse check therefore has to skip "-" before calling int.TryParse. Any other non-number still fails with the same message and exit code 2. The header comment and the usage line need to document both the "-" for frames and the new account argument. A quick check should confirm three things: "- -" runs unbounded as a new player and signed out, "phone - account-1" signs in with that account, and a non-numeric frame value is still rejected.